The test suite copies the same setup code in several places: grabbing a free loopback port, and logging into the main window then saving the stub's WeChat id through 保存. This file duplicates both, and so does the stub fixture and another test class. I want one shared copy of each, so that the tests read the same way and stay in step when the setup changes.

This test file currently finds a free port inline. It starts a TcpListener on loopback port 0, reads the port from its LocalEndpoint, and stops it. The stub fixture does the same thing before it launches server.py. The download test then logs in with Ui.LoggedIn, fills txb_wxid with stub.Wxid and clicks btn_savewxid. That repeats a private WithSavedWxid helper that another test class keeps for itself. Keeping three copies invites drift.

The stub fixture already owns Account, Password and Wxid, so it is the natural home for both pieces. I am putting FreePort there as a static method, because this file uses it while building its own HttpListener and has no stub instance at that moment. WithSavedWxid becomes an instance method on the fixture, and the other class drops its private copy. Once that is done, this file no longer needs System.Net.Sockets. The fixture gains System.Windows.Forms for TextBox and Button. Behaviour should stay the same. The tests should pass unchanged, with the save label still reading 保存成功 and the download test still reaching a visible btn_video.